The combine harvest reader describes its units with its own mix of unit names and scales: decimetre machine offsets, metre distances, hundredths-of-a-percent moisture, and a grain-flow sensor in pounds per "dimensionless unit" while its readings are loaded as pounds per foot. The other harvest readers in this namespace are being moved to one shared set of unit members, and this reader should match them. Grain flow should be pounds per second everywhere, moisture plain percent, and distances and elevation in the same inch/foot scheme as the other readers. That way harvest data from every reader lands in the summary with the same units and can be compared.

Today the reader builds its per-site value holders from `_UOMFactory.GetUOMValue` with members like `impsUOMLength_m`, `impsUOMLength_dm`, `impsUOMMass_lb` over `impsUOMDimensionlessUnit`, and `impsUOMMassPointZeroOne_Percent`. It then loads readings with units that do not always match those holders. Delta distance and elevation come in as feet. The section width comes in as centimetres into the holder named `accuracy`. Grain flow is loaded as `impsUOMMassPerLength_lbPerft`, while the grain flow sensor added in the machine setup is declared as pounds per dimensionless unit. The sensor and its readings disagree on what grain flow even measures. That is the clearest reason to touch this file, and not just rename things.

The sibling readers are moving to the `uomSecond`, `uomInch`, `uomFoot`, `uomPound`/`uomSecond` and `uomPercent` set, with `uomNone` as the empty denominator. I want this reader to use the same layout. That means the time holder (still oddly named `dimensionless`) in seconds, delta distance and accuracy in inches, elevation in feet, flow in pounds per second and moisture in percent. The machine and separator offsets move from decimetres to feet, matching the elevation scheme. I could keep this file's own names and only fix the grain-flow mismatch. But then the readers would still describe the same channels differently, which is the inconsistency being removed. Following the shared set is the simpler path.

The values loaded per site need real judgement, not only the declared units. `taskRegion.SpatialLayer.DeltaDistance.Number.TargetValue` and `Elevation.Number.TargetValue` are currently tagged as feet. I am going to tag them as metres, on the reading that target values in this model are metric. I still need to confirm that against how target values are produced. The section width stays in centimetres. Grain flow readings become pounds per second, matching the sensor. Moisture readings are tagged plain percent rather than hundredths of a percent. That changes how `lvm.Value.SourceValue` is interpreted by a factor of a hundred, so I need to check what scale the source moisture actually arrives in. Holders declared in inches or feet but loaded in metres or centimetres probably rely on `LoadValue` converting into the holder's unit. That should be checked too.

The commodity units are `GetCommodityUOM` for perishables (pound over pound) and for crops with a weight (pound over bushel). They keep the same structure and the same 1.0 fallback when `StandardPayableMoisture` is null. Only the member names move to `uomPound` and `uomBushel`, and the unit conversion still goes through `DeereUOMToTorraNor` with `uomNone` as the denominator.

Some things must not change. A missing yield or moisture value still loads 0 and sets `fodmMapRecordStateError`. The grain flow sensor is still added before the moisture sensor, because `ReadHarvest` reads sensor uses by index. `AddMachine` still returns the existing machine without re-adding the container and sensors. Other readers not yet moved, and anything that consumed the old lb-per-ft or 0.01% tagging downstream, probably need a look as well.

A test should check the sensor units: grain flow as pounds per second and moisture as percent. It should load a known delta distance and elevation and confirm the stored values in inches and feet. It should check that a site with a missing moisture or yield value still gets added in the error state, and that a crop with a weight gets a pound-per-bushel commodity unit. A moisture round-trip from a known source value would pin down the percent scaling.